Several files of the `Fire` script refer to the same members under different names. This file calls the key handler, the per-frame draw handler, the location-choosing routine, the mission flag, the location text and the call coordinates by names that don't match what the other files use. So the pieces of the class don't line up, and it is unclear which name is the real one. Every file should use one agreed name for each shared member, with the mission flag, the spoken location text and the call coordinates easy to read. Call behaviour must not change.

This file holds two routines. `stop` removes `Ondraw` from `PerFrameDrawing` and `ProcessMouseClick` from `KeyDown`. It clears two call flags, makes two native calls with the stored handle, and deletes the route blip if it still exists. `OntickActor` runs when the mission flag `c987da8b0646d52f66e52b4654acbb750` and the start flag are both true. It then attaches the key handler and fills in the station and call text. It calls `PlayerControlsCall` with "Ziel" if no location has been chosen yet. It plays a tone and speaks the location text held in `ce86b248ebd1a3943fa2293a677138237`, with a prefix depending on which fixed zone the player is in. Finally it adds a blip at the three coordinate fields and attaches the draw handler. On every tick, regardless of the flags, it fetches a handle from "PedonFocus" and passes it with the same coordinates to "BeginTextCommand".

The problem is naming, not logic. The other partial files of `Fire` are settling on a shared vocabulary:
- `x`, `y` and `z` for the call point.
- `fireX`, `fireY` and `fireZ` for the victim spawn point.
- `onMission` for the mission flag.
- `locationText` for the spoken location.
- `ChooseFireLocation` for the routine that picks the location.
- One key handler, `c0955840f35281faa8bee67e0e538e91b`.

The key handler is currently reached as `Fire_KeyDown` in one file and `ProcessMouseClick` here, and the location routine as `ShowCallout` in one place and `PlayerControlsCall` here. Since this is all one class, those names have to agree or the members won't resolve to a single definition.

I'm adopting the names the rest of the class uses rather than keeping these as aliases or thin wrappers. Wrappers would leave two names for one thing, which is exactly the confusion I'm removing. I'm also not inventing a third set of names. The handler names stay opaque, as they are elsewhere. Only the members whose meaning is plain get readable names. The two routines in this file get the same style of name the neighbouring start routine now has.

The edge case I care most about is event subscription. Removing a handler only works if it names the same method that was added. So the draw handler added at the end of the tick routine must be the exact one `stop` removes, and the same goes for the key handler. If I renamed one side and not the other, the removal would quietly do nothing and the handler would keep firing after a call ends. The coordinates matter too. The blip, the per-tick "BeginTextCommand" call, and the arrival checks in other files (15 and 50 units) must all read the same `x`, `y`, `z`. Otherwise the marker and the trigger would drift apart. Everything else stays as it is: the "Ziel" label, the waits of 1005 and 1080 ms, the speech rate of -3, the blip icon and colour, and the 10 ms interval.

Beyond this file, the field declarations and the handler and routine definitions must carry the new names. Any caller of the old `stop` and `OntickActor` names must be updated too. I still need to check where those are defined and invoked, probably in the files I'm not editing here.

A test should confirm four things. The class builds with one definition per member. After a call starts and `stop` runs, a key press or a frame no longer reaches the handlers. The blip sits exactly where the arrival check fires. The spoken text is still the location text with the same prefixes as before.